The comments in the flash-drive build routine of Form1 name things that do not exist in the code. The note above the `Select Case Grub` block says "1", "2" and "3" choose Grub, Grub2 and Boot. The note on the `WindowsRT_F` case lists Виндовс_RT_ISO, KEY_cesar, Alkid_Live_CD and REACT as the other types logged with "several". The `Live_UDF` note points to Rescue_Live_CD. Anyone tracing how each boot type is written or logged is sent looking for names that aren't there. The comments should name the real loader versions and the real menu types, and behaviour should not change.

The build routine first checks free space on the target drive. It then switches on `Grub`, a String compared against numbers, to pick the loader. After that it walks each item and branches on `mlst.Меню_загрузчика.Тип`, copying the source and logging a menu entry through `ЖурналФлешки.СозданиеМеню`. The logic itself is fine. The explanatory comments around it are wrong. They describe the loader choice and the type groupings using labels that match nothing in `Тип` or in the loader branches. The reader ends up with a wrong mental model of which types share "several" logging and which share the liveCD.iso file name.

The fix is to rewrite the comments, not the code. In the loader note, "1" maps to v_0_4_4, "2" to v_0_4_5_b, and "3" or any other number to v_0_4_6_a. The note about a non-numeric value throwing on comparison stays, because that is still how the String-to-number comparison behaves. The "several" note should list the enum names the code uses: WindowsRT_ISO, WindowsRT_UDF, Alkid_ISO and Alkid_UDF. The WindowsRT_ISO branch visibly logs "several". I still need to check that each of the other listed cases does the same before I commit to the list. The `Live_UDF` note should say it reuses the liveCD.iso name that Live_ISO uses, while being logged as UDF. I'm not tempted to rename identifiers to fit the old comments. The enum values are referenced across forms and the flash log, so the comments are the cheap and correct side to move.

The same kind of drift probably exists elsewhere. In the image-browse and add handlers, the comments about the refused `Нет` type, the shared флагвиста flag and its partner flag, and which removed entries clear флагвиста name Loader, BOOTMGR/NTLDR, Win9x and Grub. Those should be corrected in the same pass. Nothing here changes runtime behaviour, so the only real check is that the project still builds. A reviewer should also confirm that every name cited in a comment is an actual `Тип` member or loader branch.